The fiscal register storage context does not close the SQL CE connection it is constructed with. Disposing the context leaves that connection open, so file handles and resources stay held. Disposing the context should also release the connection it was given.

Today `DataContext` derives from `System.Data.Linq.DataContext` and passes the `SqlCeConnection` straight to the base constructor without keeping its own reference. LINQ to SQL treats a connection that is handed in as owned by the caller, so its `Dispose` leaves that connection open. Every context built this way therefore keeps a live SQL CE connection after it is disposed. For a file-based SQL CE database that probably means the file stays locked.

I plan to store the connection in a readonly field and override `Dispose(bool)`. The override calls the base first, then disposes the connection only when `disposing` is true, because the finalizer path should not touch other managed objects. The alternative is to make every caller wrap the connection in its own `using`. That spreads the responsibility around and is easy to forget, so having the context own the connection is cleaner. Calling `Dispose` on a `SqlCeConnection` twice should be harmless, but I still need to check whether any caller reuses the connection after the context is gone. A test should dispose the context and assert that the connection's state is closed.